The shim add-ins read their per-user switches ("Enabled" and "HideRibbon") from HKCU each time they check whether to load or show their tab. Every check opens a registry key and never closes it, so the handles leak for as long as the Office host keeps running. Each read should close its key when it is done. The existing behaviour must stay exactly as it is: a missing key, a missing value or a non-string value still counts as disabled, or as not hidden.

In this file, the enabled check and the hide-ribbon check each call Registry.CurrentUser.OpenSubKey on strSubKeyName. They read one value, cast it to string, and set blnEnable. The RegistryKey is never disposed, so an OS handle stays open until the finalizer gets to it. The fault is a missing dispose, and the same pattern appears in the Excel, PowerPoint and Outlook shims, so I'll fix all of them in the same way.

I'll wrap each OpenSubKey call in a using block and move the GetValue, the cast and the if inside it. The alternatives are a finally with Close, or an explicit null check before GetValue. A null check would make the missing-key path clearer, but it would also mean rewriting logic that the comments describe carefully. The using form changes nothing about control flow. When the key is missing, OpenSubKey returns null and using accepts a null resource. GetValue on null still throws NullReferenceException, and the outer catch still keeps the default: false for the enabled check and true for the ribbon check. A DWORD value still fails the cast inside the using block. The key is disposed as the exception leaves the block, and the catch handles it as before. None of the comments, including the Japanese one about still showing the ribbon when the key can't be read, need new wording beyond reindentation.

A test should pin down four cases for both checks: missing key, missing value, the string "0", and some other string such as "1". It should also cover a DWORD value, to confirm the results match the current behaviour.